The killer export writes an empty "Strengths" list into every killer's menu block, even though the killer class defaults define strengths just as they define weaknesses. The menu needs the real list. The killer exporter is also hard to read and change. It goes through cryptic two-letter members for the asset provider, the mesh queue and the output folder. It also passes the weapon's hand socket name through shared state rather than keeping it inside the export. I want correct strengths, and I want the exporter to read plainly so the next fix is easier.

Right now `ExportKiller` loads the killer blueprint's generated class and its default object through `ev`. It queues each mesh it touches through `ex` and writes the result with `Save`, which builds paths from `ew`. The menu block fills `Weaknesses` from `Strings("KillerWeaknesses")` but calls `Strings("")` for `Strengths`. Looking up an empty property name can never find anything, so every killer's strengths come out empty. The fix is to ask for `KillerStrengths`, mirroring the weaknesses line. That is the only change to behaviour here. The rest is about making the code readable.

The names `ev`, `ex` and `ew` say nothing about what they hold, and it is unclear why they were chosen. In use, `ev` is the package provider: it answers `LoadPackageObject`, `LoadPackage`, `TryLoadPackageObject` and exposes `Files`. `ex` queues an asset for export, and `ew` is the output root. I am renaming them to `provider`, `queue` and `outDir` across the partial class. The animation and emote parts of `CounselorExporter` use the same members, so they must move at the same time or the build breaks. The same goes for the gore helpers, which become `TexturePath`, `SkeletalMeshPath`, `QueueMesh` and the like, and for `ez`, which becomes `LimitDegrees`. I also switch `FriendlyTextValue` to `ClassText` for the character, trope and weapon names. I still need to check that `ClassText` resolves the text the same way before relying on it.

The socket name is the part most likely to bite. `socketName` is assigned without a declaration, so it probably lives as a field. That field leaks state from one killer into the next and ties the socket filter to whatever ran last. I am declaring it as a local in `ExportKiller` right after reading `HandAttachSocket` from the weapon's default object. Then I move the helpers that need it into local functions at the end of the method. `Socket` compares a socket object's `SocketName` against that local. `SubMesh` turns a skeletal mesh component into a `Part`, covering mesh file, attach socket, transform and material overrides from `Overrides`. It queues the mesh and appends to `info.Parts`. `Strings` reads a class-default `FName[]` from `cls`. As local functions they close over `info`, `cls` and `socketName` directly, with no extra parameters or shared fields. A private method taking those as arguments would also work, but it would make every call site noisier for helpers only this method uses. Any old member versions of these helpers, and the `socketName` field, probably become dead and should be removed after a search.

A few edge cases need care. The hair variable may be missing from the package, and the existing null check around `SubMesh("Hair", hair)` keeps that optional. `AttachSocketName` can be absent, so the part's attach falls back to an empty string. `Strings` falls back to an empty array when the property is missing, so a killer with no strengths defined still produces an empty list rather than an error. Weapon classes and camera shakes still load through the provider exactly as before, just under the new name.

A test, or at least a diff of the exported JSON, should show non-empty `Strengths` for a killer whose defaults define them. `Weaknesses`, `AllowedWeapons`, parts and camera shakes should be byte-identical to before. The part count printed by `Save` should match as well.

If two killers with different weapons are exported in one run, each should select its own hand socket. That run is the direct check that the socket name no longer carries over between exports.